Source rewrites that move or copy call arguments and receivers come out wrong when the expression involved is a cast, a try-cast, or a call to a plain name. Examples are `cast(AnimationClip, clips[0])`, `(clips[0] as AnimationClip)` and `AnimationClip()`. Retargeting a method onto its first argument, removing a member while keeping its receiver and arguments as assignments, and hoisting arguments on a signature change all depend on knowing exactly where each expression starts and ends. Those three forms need correct source ranges so the rewritten text is complete and compiles.

The visitor fills in start and end positions that the Boo parser leaves out or gets wrong. Text edits rely on those ranges. In `OnMethodInvocationExpression`, any call whose target is a plain `ReferenceExpression` returns early, along with `eval`. The comment there says those positions come from other handlers or need no ')' search. So a call like `AnimationClip()` or `Nothing()` probably never gets an end that reaches its closing parenthesis, and a rewrite that lifts it as an argument or receiver would cut it short. Only the `eval` case really needs skipping, so I'll narrow the early return to that.

Casts have a similar problem. Both `OnCastExpression` and `OnTryCastExpression` only call `FixCastLexicalInfo` with the target's lexical info, which ties the cast's range to its inner expression. For `cast(T, e)`, the keyword starts the node, so the start can stay as it is. The end should be the ')' that closes it. I'll search for it with `doc.FindNext`, starting one column past the target's end. If the target has no valid end, I'll leave the node alone rather than guess.

For `e as T`, the expression begins wherever the leftmost part of its target begins, so I'll take the start from `FindExpressionRoot()`. If there is no root, I'll fall back to the target itself. The end is the end of the type reference. Because the parser makes no node for parentheses, `(clips[0] as AnimationClip)` would otherwise lose its parentheses when moved as a receiver. `TakeInParentheses` already solves that for binary expressions, and its logic only needs a start and end, so I'll widen its parameter from `BinaryExpression` to `Expression` and reuse it. Writing a second parenthesis scanner would duplicate the string-literal handling and the rule about not swallowing the '(' of the enclosing call. When the type's end is unknown, I'll fall back to the old `FixCastLexicalInfo` call so that case behaves as it does now.

There is a knock-on effect. The code that computes a call's end from its last argument treats a `BinaryExpression` with a known end as ending past its parentheses and calls, and uses that end directly. A cast or try-cast in last position now has an equally trustworthy end, so both types need to join that check. Otherwise the other paths below it may compute a shorter end for calls such as `Move(1, cast(single, Mathf.Abs(count)))`.

Tests should pin down three things. First, retargeting works when the first argument is a plain call, a `cast(...)`, or a parenthesized `as`, and the result keeps the parentheses. Second, member removal with a `cast(...)` receiver emits the whole cast as the hoisted value, with the right generated names for the following argument. Third, a signature change handles a cast argument that wraps a call and a plain call with no arguments. The edge cases to watch are nested parentheses and ')' characters inside string literals near a try-cast, which `TakeInParentheses` already ignores.